The configuration screens no longer build against the current AdvUIControls library. Its text box no longer offers the old numeric data-type values. The port field, and any other numeric field like it, needs to keep working as a numeric-only input, so these screens compile and behave as before.

The port text box, pTxtPort, is bound to param_Port and sets its DataType to AdvUITextBox.DataTypeEnum.Integer. Other screens use IntOnly and KeyboardPositionEnum.Center in the same way. The AdvUIControls library has apparently renamed these enum members, so Integer no longer resolves. The nearest value now available is NUMERIC, and that is what the other numeric field, uiTextBoxDelTxPdfAfterDays, is being moved to. I could add a local alias or cast an int into the enum, but that would hide the mismatch. Moving to the library's own member keeps the designer code editable.

I'll point pTxtPort at NUMERIC. The same library migration also means renaming PrinterCheckType values, changing KeyboardPosition from Center to AUTO, and updating using directives in the other files. One thing to check is whether NUMERIC accepts decimal or sign characters that Integer rejected, since a port must be a whole number. A test should confirm that the port field still takes digits only and still binds to param_Port.